Every ship command's DoCommand starts with the same check: find the owning ship, make sure it is alive, that a battle manager exists, and that the battle is in the planning phase. That guard is copied into each command, so the copies can drift. I want one shared rule for when a command may act, with no change in behaviour.

RamCommand.DoCommand gets the ship with GetComponentInParent<ShipInfo>(). It then returns false if the ship is null or dead, if BattleManager.Instance is null, if the phase is not Planning, or if ActiveShip is not this ship. FireMissileCommand, SelectTargetCommand, RepairCommand, LaunchDronesCommand, the countermeasures, energy, auto-fire and hold-fire commands all repeat the alive, manager and phase part. I'll add a static helper beside IUICommand that takes a Component and returns the ship only when it is alive and the battle is in planning, and null otherwise. Each command then only checks for null and keeps its own extra rules, such as ActiveShip, UseEnergyDistribution or InputManager. A base class would not work cleanly, because the commands are MonoBehaviours that implement different interfaces.

Once the helper returns a ship, the battle manager is known to be non-null, so reading battleManager.ActiveShip right after is still safe. Tests should check that DoCommand returns false for a dead ship, outside the planning phase, when there is no BattleManager, and when the ship is not the active one. They should also check that a valid planning ship still gets through.